In AnimationUIUpgrade, the three helpers that delay work until the upgrade animation ends each keep their multiplier in a local called `date`. The name has nothing to do with dates. It stands for the two chained tween stages that the wait has to cover. Readers are misled, and the name should say what the number means without changing when any of the callbacks fire.

Three methods use the same pattern: the one that sets ZUIManager.Instance.EscIsBack, DisableSpaceButton and LockScreenWhenAnimation. Each sets a local `date` to 2.0f and passes timeDuration * date to MEC.Timing.CallDelayed. The callbacks then restore EscIsBack to true, deactivate SpaceButtonPlay, or deactivate lockScreen. A comment inside the first method already says the wait is twice the duration because two tween stages are chained. The variable name is what contradicts that comment. I'll rename it to `stageCount` in all three places so they stay consistent. Other UI scripts are getting similar readability renames.

I considered a single shared constant, but that would add a new member. Keeping three locals means each method can still be read on its own. Behaviour must stay exactly the same. The value stays 2.0f, the delays are unchanged, and a zero duration still fires immediately. A check should confirm that the lock screen clears and Esc comes back after 2 × timeDuration, as it did before the rename.